The HorizonsManufacturingSuiteDictionary wrappers reach the Dexterity dictionary in several inconsistent ways. Some go through a fully qualified `root`, some through `Microsoft.Dexterity.Bridge.Dictionary`, and some through `Microsoft.Dexterity.Bridge.dd.root`. All of them should resolve forms, windows, fields and procedures through one shared dictionary root, so that lookups behave consistently and the code is easier to maintain.

In this file, the `WrappedScript` getter for the `HMS_CWO_Select` form's `OPEN` procedure reaches the dictionary through `Microsoft.Dexterity.Applications.HorizonsManufacturingSuiteDictionary.root`. The other form wrappers use `Microsoft.Dexterity.Bridge.Dictionary` or `Microsoft.Dexterity.Bridge.dd.root` instead. With three paths to what should be one dictionary, it is hard to be sure every proxy resolves against the same collection. That matters because the dispose logic removes forms from that collection, and later lookups rely on it.

My plan is to import `Microsoft.Dexterity.Applications.DynamicsDictionary` and refer to a bare `root` everywhere. I need to check that `root` resolves without ambiguity inside this namespace. A `HorizonsManufacturingSuiteDictionary.root` probably exists, because the current qualified reference names it, and it could shadow the imported one. I also need to check that the imported root exposes `Dictionary.Forms` with `Procedures`, `Windows` and `Fields`. The other wrapper files get the same treatment. A test should pin down that the `OPEN` procedure, the forms and the fields all still resolve, and that disposing a form and then re-creating the instance works.